The recolor, minigame, settings and character-view paths in MainGame still call helpers under names that other parts of the class no longer use. The shop code now drives its palette model through GetSlot, SetSlot, GetColor, GetOffsets and ClearSlot, while this file still uses tone, adjustment and reset names. The result is one MainGame class that speaks two vocabularies and probably does not build. I want this file brought in line with the current names so the class is consistent again, with no change to what the recolor screen, the item preview, the settings or the minigames actually do.

This part of MainGame talks to several collaborators under older names. The recolor code asks recolorModel for GetTone, SetTone, GetAdjustment, SetAdjustment, ResetColor and GetVersion. The settings handlers finish with ClampUiSettings. The character view builds its bag through BuildInventorySnapshot and ToInventoryItem. The minigame snapshot checks HasFeature("matchClassic"). The item preview key calls spriteCache.GetVersion(). Elsewhere in the class the shop code now works on a MapData.PaletteState through GetSlot, SetSlot, GetColor, GetOffsets, SetColor, SetOffsets and ClearSlot. recolorModel is probably the same kind of model, so these calls should probably resolve to those members.

The cause is a rename that reached the shared model and helpers but not this file. I will not add shims under the old names. That would leave two names for one operation on the palette model, which is the inconsistency I am trying to remove. Instead I map each call to its current name. Tone becomes slot: GetSlot and SetSlot. Adjustment becomes offsets: GetOffsets and SetOffsets. ResetColor becomes ClearSlot. The model's version counter in the recolor render key becomes GetRevision. ClampUiSettings becomes ApplyUiSettings, BuildInventorySnapshot becomes BuildItemBag, ToInventoryItem becomes BuildItemView, and HasFeature becomes IsFeatureEnabled. I still need to check that ApplyUiSettings only clamps and applies, as the old helper did. Both settings handlers call it just before MarkSettingsDirty(0.350f), so any extra work it does would run on every slider change.

One spot needs more care: the preview key. It changes from spriteCache.GetVersion() to interpolating spriteCache directly. This only works if the string form of spriteCache carries the version. That holds if spriteCache is now a version value, or if its type overrides ToString to return one. If it prints a constant, such as a default type name, the preview would stop re-rendering when the cache changes. The comment above the key promises that a new sprite cache version triggers a re-render, so I need to confirm this before relying on it.

The recolor behaviour must stay exactly the same. In ApplyRecolor, a slot whose value is 0 is restored from cardCache before SetColor and SetOffsets run. ClearRecolor sets the slot to 0, clears its colour and zeroes lastMoveTick so the blink stops. SetRecolorSlot keeps colour and offsets only when the value is non-zero and the flag is set, and otherwise clears the slot. In the slot listing, a slot with no colour still reports HasColor false and white (255, 255, 255). The matchClassic flag still gates recording j0018 indices 17 through 31 in the minigame state. It also still gates the classic flag on the snapshot, and only for minigame 6.

Other files change with this one. The shop draw path already moved from avatarCustomizer to shopModel, and the shop render key uses StateKey(). Probably nothing else in this file needs to move, but a search for leftover GetTone, ResetColor or GetAdjustment calls across the class is worthwhile.

Tests should cover a few things. Clearing a recolor slot leaves GetSlot at 0 and GetColor null. Setting a slot with a zero value, or with the flag false, clears its colour. Recoloring a slot whose value is 0 restores the cached tone first. The recolor key changes when the model's revision changes. The preview key changes when the sprite cache version changes. The chatOpacity setting still clamps to the range 0.35 to 1. The matchClassic feature still toggles the classic flag only for minigame 6.